In DiscountReportService, the report-building method stores the new DiscountReport in a local variable only to return it on the next line. The temporary adds noise and gives the reader nothing. The method should return the report directly, with the computed report unchanged.

Right now the method builds the per-session rows. It then constructs a DiscountReport from start, end, the summed totals and the rows grouped by CustomerId, ordered by descending Totals.Total and then by CustomerName. That object goes into a local named report, which is returned straight away and never touched in between. Other services in this cleanup pass have the same kind of single-use temporaries, such as an aliased override service or an intermediate list that only feeds a HashSet. Folding them away keeps the code consistent.

The fix is to return the constructor expression itself. The argument list, the grouping lambda and the ordering stay exactly as they are, so evaluation order and results do not change. Nothing else needs editing, and callers see the same return type. Existing report tests should keep passing as they are. If any are missing, a test should pin the overall totals, the customer grouping and the Total-then-name ordering.